In the handler that toggles mirrored snapshots for a selected system, the line that updates the grid's "Mirrored Snapshots" cell ends in a doubled semicolon. It is harmless but looks like a typo and trips reviewers and style checks. Clean it up as part of the general naming and tidiness pass.

The handler sets a wait cursor and calls TORRILIOClient.reverseCreateMirrorSnapshotsEnable with the "System Serial" property. It then writes "Enabled" or "Disabled" into the selected row's "Mirrored Snapshots" cell, based on isCreateMirrorSnapshotsEnabled, and restores the default cursor. The assignment statement is followed by a stray second semicolon, which the compiler treats as an empty statement. Behaviour is correct today; the extra token is just noise that suggests an editing slip.

I only drop the extra semicolon and leave the call, the ternary and the cursor handling untouched, so nothing observable changes. It belongs with the other tidy-ups going on, such as fixing misspelled names like isShowOlvmDialod and using named Ok and Cancel button indices instead of bare 0 and 1. No new test is needed beyond confirming the build and that toggling still updates the cell text.